Several test classes each carry their own copy of the "open the main window behind the login and catch escaping thread exceptions" routine. The copies have drifted: one silently discards the exceptions instead of keeping them. One shared helper is wanted so every UI test behaves the same way.

In this file, InMainWindow signs in through AsAdministratorPastTheWizard. It hooks Application.ThreadException to collect escaped exceptions and shows a RibbonForm, running DoEvents before the job. It also runs a 200 ms timer that closes any MessageBox-like forms, and afterwards asserts that every escaped exception is a TypeInitializationException from fCustomer.grdCustomer_. Other test files repeat the sign-in, hook and main-window part. A private copy sits in one class, OnMainWindow uses an empty handler, and the PO test inlines it. I'm moving that part into a public SignedIn.InMainWindow that takes the list to fill. This file keeps what is specific to it: the timer and the assertion.

The timer has to start before the call and stop in finally, as it does now. The ThreadException unhook moves into the shared helper's finally, so it still happens. Callers that used OnMainWindow now pass a fresh list that they never read. That matches the old swallow-everything behaviour, and those tests should still pass as before.